The probe calibration panel has no root updater that builds its tree of child updaters. The buttons, the status box and the 3D viewer need to be hooked up from the control, the way the other panels and forms are. That way the panel's state refreshes the same way theirs do.

The ProbeCalibrationControlUpdate class keeps the control panel and a boxed bottom-panel height, but nothing fills them in or attaches the children. The related updater classes get constructors that take the tracker GUI and the control; the buttons and status updaters also take a ValueType panel height. So the root needs a constructor taking the ProbeCalibrationControl. It should read mpControlPanel, set mBottomPanelHeight from mpSuspendButton.Bottom, and add the buttons, status and Viewer3d children.

I pass the same boxed mBottomPanelHeight to the buttons and status children. That way they share one box rather than each holding its own copy. ProbesAndTipsUpdate does the same with its panel height. The status box sits below the buttons, so the starting value comes from the suspend button's bottom. A test should check that three children are attached and that the buttons and status updaters hold the same height object as the root.